The stripping walkthrough test closes the parts summary only after the barrel replacement is confirmed. Stripping now ends with a notice and then the summary appearing by themselves once the last part is off, so the test must close the summary right after stripping.

Stripping now counts a part as off only once it lands on the table, since DisassemblyProgress no longer counts parts InTransit. The coroutine therefore finishes on its own, and its notice and parts summary show straight after the last hold. This test still holds the barrel on again, clicks ConfirmReplacement and only then clicks SummaryButton. By then the summary is probably already covering the screen, so the replacement hold would land on the wrong thing.

Rather than work around the summary, I close it where it now appears. Right after the barrel hold, I wait for the notice and summary, click SummaryButton, and let it settle. Then the replacement runs as before, but with no summary click after ConfirmReplacement. The other stripping tests get the same closing step before LeaveForNow or the next hold. The test should pin down that the summary shows without input after the last part and that replacement and oiling still work once it is closed.